BattleWnd refers to protocol names that the battle protocol class does not define: battle and auto-use type names, a "Noword" expression, and the tip callback event codes. So the window code does not compile. Those names should resolve to the protocol's existing values, with no renumbering and no change to the existing names.

BattleWnd uses its own vocabulary for the protocol. It says BattleMove where the protocol says Type.Hero_Move, Attack where it says BAction.AttackType.NormalAttack, Noword where the enum member is NoWord, and Battle_Info through Battle_Skill_Change as the event codes from BattleHeroTip. I could rename the protocol members, but other callers probably depend on the current names. So I add aliases that point at the existing constants. BattleType and AutoUseType become byte-backed nested enums, each member initialised from Type or BAction.AttackType, so their numbers cannot drift from the wire values. For this to compile, those source values must fit in a byte. The other windows need the same treatment: BActionType on BAction, emType on C2M_ExploreCmd, and the string row ids in _STRINGDATA_.

One edge case: the tip event codes go into the same enum as the expressions, so several names share a value with an expression member. Angry and Battle_Range_Onset are both 2, Sad and Battle_Release are both 3, and NoWord and Battle_Range_Release are both 4. C# accepts this, but ToString and Enum.GetName become ambiguous for those values. That is worth checking in any code that logs these values. A test should pin each alias to its source constant, for example (byte)BattleType.SkillUse == (byte)Type.Use_Hero_Skill and Noword == NoWord.